The upgrade list still checks a factory's unbought status through the old `Factory.FactoryState.Unbought` name, which no longer matches the renamed factory state enum. The game needs to build again, and upgrades for factories the player has not bought yet must stay hidden.

In the upgrade view, the loop over `upgrades` skips any not-yet-bought upgrade whose target type is `FACTORY` when that factory's state in the current city equals `Factory.FactoryState.Unbought`. The factory state enum appears to have been consolidated into a nested `Factory.State`, and the "not yet purchased" value is now `forSale`. So this comparison refers to a name that no longer exists. The fix is to compare against `Factory.State.forSale` and keep the `continue` exactly as it is, so the skip behaviour does not change.

I am not adding a helper like an `IsForSale()` method. Other call sites are being switched to the same direct comparison, for example in `UpgradeItemTemplate.Appear`, `SlotView`, `City`, `BotManager` and `TutorialManager`, so a plain enum comparison stays consistent with them. `currentIndexOfItems` is still incremented before the check, so skipped upgrades still advance the index. A test should pin down two cases. A factory upgrade whose target is still `forSale` should not appear in the list. Once that factory is bought, the same upgrade should appear.